The public property on BTRSelectedRange that tells Amsha and Dasha selections apart is misspelled "SelectedObectTyp". Every caller has to repeat the typo, and it makes the API awkward to discover and search for. Rename it to the correct spelling "SelectedObjectTyp" and update every user, without changing any behaviour.

BTRSelectedRange exposes a read-only property, spelled SelectedObectTyp, that returns the protected field _selectedObectTyp. Callers compare it against BTRSelectionObjectEnum so they can tell subclasses apart without type tests. In this file, three loops over _selectedItems read it. One checks for Amsh before casting to BTRSelectedAmshaRange. The other two check for Dasha before casting to BTRSelectedDashaRange, and one of those scans event combinations. The drawing code switches on it in two places, and the class summary comment names it. I rename the public property and update all of these uses so they compile against the new name. I also fix the comment so it stays accurate.

I leave the protected backing field _selectedObectTyp alone for now. Renaming it would also touch subclass constructors that assign it, which widens the change for no benefit to callers. Keeping it as it is probably causes no harm, but those assignments still need a look. The rename does not change logic, so every comparison and cast stays the same. The compiler is the main check: the build should fail anywhere the old name remains. I still need to search the whole solution, including XAML, reflection or string-based references, for the old spelling. Existing tests that filter selections by Amsh or Dasha should pass unchanged.